The dictionary's indexer treats a wrapped key as different from the same key passed to Add or Contains. So setting or reading a value through the indexer can miss an entry that Add created. The indexer should unwrap keys and values the same way Add and Contains do, so every access path agrees on what a key is.

Right now the indexer getter and setter pass key and value straight to _HybridDictionary. The doc comment says Add and Contains unwrap first. A caller using the COM-visible DispId(0) indexer with a wrapped object therefore lands on a separate entry. Values stored through the setter also stay wrapped, while values stored through Add are unwrapped. I'll unwrap the key in both the getter and the setter, and unwrap the value in the setter, matching what the comment says Add does. I'm not changing callers or documenting around the mismatch, because that just spreads the inconsistency.

I still need to check the other members that take keys, probably Remove among them, and confirm they unwrap too. The doc comment needs rewriting to say the indexer now unwraps. A test should cover three cases. Add a wrapped key and read it back through the indexer with the plain key, and the other way round. Set a wrapped value through the indexer and confirm it comes back unwrapped. Confirm plain, unwrapped keys and values still pass through unchanged.